The version check in SetVersion uses confusing local names. The assembly's major and minor versions live in sVer and iVer. The values read from HL7Version live in cVer and iVer2. This makes it easy to compare or write the wrong part, for example pairing a major value with a minor one, and it makes review of the update and insert statements slow. I want the names to say plainly which value is the assembly's and which is the database's, and whether it is major or minor. Behaviour must not change at all.

Right now SetVersion reads the executing assembly's Version.Major into sVer and Version.Minor into iVer. It reads columns 0 and 1 of the HL7Version row into cVer and iVer2. It sets bUpdate when either pair differs, comparing as strings, and then builds an UPDATE or INSERT from sVer and iVer. The logic is correct, but the names are not. The "i" in iVer suggests an integer, even though it is a string holding the minor version. Nothing in cVer or iVer2 says it came from the database. So every reader has to trace the assignments to confirm that the comparison pairs major with major and minor with minor.

I am renaming only. The assembly values become sMajor and sMinor, and the database values become dbMajor and dbMinor. I considered parsing the strings into a Version or into integers, but that would change how the comparison behaves. The comment says outright that versions are stored and compared as strings. The INSERT also still assumes four columns, with the last two empty. I am not changing that or the string-concatenated SQL either, because this is a readability fix and should carry no behaviour risk.

All the variables are locals, so nothing else in the project has to change. dbMinor stays scoped inside the Read block, just as iVer2 was. A test should confirm three cases keep today's results. An empty table leads to an insert. A row whose values match leads to an early return. A row that differs in either the major or the minor part leads to an update that writes both parts.